On the pet refinement panel, two small state bugs cause wrong behaviour. First, after I lock or unlock an attribute, the lock-count check on the next click still uses the lock state from the last full refresh. It can let me lock more than allowed, or block a valid lock, until the panel refreshes. Second, clicking an already-ticked polishing attribute to clear the tick leaves that attribute recorded as selected, so later actions can act on an attribute I deselected. Both states should match what is on screen.

The lock toggle handler, OnClickAttrBute2Callback1, decides whether another lock is allowed by counting m_LockInfos. It does not count the visible m_Obj_Select markers. Today m_LockInfos is only refreshed in RefreshLock, which copies VitalLock, StrLock, TghLock and the rest from m_Info.ResetInfo. SetLock writes the new flag into m_Info.ResetInfo and sends SendResetFile, but it leaves m_LockInfos alone. So the count is stale between a click and the next RefreshLock. The fix is to write m_LockInfos[index] = flg in SetLock next to the ResetInfo update. I could count the markers instead, but the comment says the count deliberately uses m_LockInfos. Keeping one source and updating it per click is the smaller, consistent change. I'll update the comments in the click handler and in RefreshLock so they no longer claim RefreshLock is the only writer.

In OnClickAttrBute2Callback2, m_selectAttr is set to index + 1 before the code branches. In the branch where the clicked attribute's polishing tick was already shown, the handler clears every tick and restores the polishing images from m_LockInfos2. Yet m_selectAttr still points at the attribute just cleared. I'll set it only in the branch that selects an attribute, and set it to -1 when the tick is cleared. That -1 matches the "none" value RefreshLock already uses.

Tests should cover two cases. Locking up to the limit should block a further lock immediately, with no refresh in between, and unlocking should free a slot right away. Toggling the same polishing attribute twice should leave m_selectAttr at -1, while selecting a different attribute should give its 1-based index. The server round trip probably calls RefreshLock later, and that should agree with the value SetLock wrote locally, but that still needs a look.